The fids patch renderer is hard to read because many locals have meaningless names: num, num2, num3, flag, service2, vector, vector2, matrix4x, a, b, value, value2, gridMap, direction2D_. Anyone working on icon spawning, dirty checks or region sorting must trace every use to learn what a variable holds. I want these locals renamed to say what they mean, and the comments that refer to them updated to match. Behaviour must not change. The same icons, byte encodings, offsets and sort order should come out, so the cleanup carries no risk.

The renderer builds a row-major tile list sorted by region. It decides whether a patch is dirty from region and empire evaluation times and looks up the active player's empire. It then evaluates resource values per tile and spawns income icons. Each value is rounded and, if the raw float is non-zero, offset by 99, clamped at 0 and split into two bytes for the icon shader. The code is correct, but its locals are named num, num2, flag, service2, a and b. The comments already explain the intent, which shows how much the names fail to. For example, the comment in the non-instanced branch of SpawnOnePrefab has to say "subtracts b.y after b.y already includes that altitude".

I will rename only. The product of the patch's column and row counts becomes tileCount. The empire time comparison becomes empireEvaluationChanged, and service2 becomes playerControllerRepositoryService. In both spawn methods, num/num2 and num2/num3 become resourceValue and roundedValue, and the byte pair becomes lowByte and highByte. In the batched method, the stride over resource names becomes resourceNameCount. The remaining locals get names for what they hold. The translation matrix becomes offsetMatrix and the projected point becomes worldPoint. The instancing vectors become direction and scale. In ExtractCoveredRegionIndex the grid becomes regionMap and each cell value becomes regionIndex. The comparer's values become xRegionIndex and yRegionIndex, and direction2D_ loses its trailing underscore. The comment mentioning b.y has to follow the rename, or it will point at a variable that no longer exists.

I considered going further. The two icon-spawning loops duplicate the rounding, byte packing and negative/positive prefab choice, and a shared helper would be tidier. That changes structure, though, and widens review. A name-only pass can be checked almost mechanically. I also leave the existing quirks as they are: the zero test on the raw float, the stride versus FidsIncomePrefabData.Length, and the linear Contains. The comments document these, and this cleanup is not the place to change them.

One small point is the cast in Math.Round((double)num). I intend to pass the float directly. System.Math has no float overload, and float converts implicitly to double but not to decimal, so the same double overload should be chosen. I'll confirm that against the framework the project targets. Otherwise the rounding of values like 0.5 could shift, and that would change which icon set is used.

I also need to rule out collisions. Each new name must be unique in its scope and must not shadow a parameter or field. In the icon method, direction2D must not clash with a parameter of that name. In SpawnOnePrefab, worldPoint and offsetMatrix must not clash with the existing offset parameter or rootGameObjectMatrix. resourceValue and roundedValue appear in two separate methods, so that is fine. Nothing outside these methods refers to the locals, so no other file should need changes. A full build will confirm it.

Tests should show the output does not change. Feeding known evaluation values should give the same prefabs and the same custom data. The example in the comment gives +5 as 104 and 0, and -120 clamps to 0. A value of 0.3 should still spawn an icon from the negative set. The tile list order and the covered-region set should match what they were before. The dirty check should still report true when only the empire update time moves.